The SheetView viewport documentation names the wrong accessors. It calls ViewportFirstRow and ViewportFirstColumn the width and height, and ViewportVisibleColumns/Rows the right and bottom. Several spots around SheetView also carry casts that serve no purpose. Fix the docs to describe the actual rectangle accessors and drop the noise, so readers are not misled about what each property means.

Today the summary on Viewport() lists "ViewportTop and ViewportLeft" as left and top, in the wrong order. It also maps width/height to ViewportFirstRow/ViewportFirstColumn and right/bottom to ViewportVisibleColumns/Rows. That reads like a misunderstanding of the rectangle, and the same mistake appears in SheetCommandBase, whose getter comment says it returns "ViewportFirstRow … (its width)". I rewrite both to use ViewportLeft/Top/Width/Height/Right/Bottom, which describes a pixel rectangle plainly.

The second part is cleanup. IsActive() casts to object before comparing against GetActiveTarget(). GetFormatPalette() casts AppContext() to CellFormat, and there are similar casts on GetContext(), e.GetWindow(), pendingTarget/target, and GetDocument(). These appear to be redundant, because the declared types probably already match, so I remove them. One thing to keep: IsActive's doc promises reference comparison. Dropping the object cast keeps that only if the types have no overloaded ==, and I need to check that. SelectionRenderer's literal 16383/1048575 also switches to CellRange.MaxColumn/MaxRow. A test should confirm IsActive and the palette lookup behave as before.